The DS230 monitor container does not come up properly, especially under Mono. Building its tool strip can hang, because the merge only ends if adding an item to the container's strip also takes it out of the view's strip. Once the container is shown, the error view stays checked and cannot be selected again. Even after unit data arrives, the error, frequency and monitor views never offer their menu items and tool buttons. The container also does not start and stop the way the main container does. The DS230 container should behave like the main container on both runtimes.

At start-up the container marks the error view as current and sets its IsSelect to true, so that the first StartNewComponente has a view to unload. It then merges each view's tool strip items into its own toolStripMain. Each merge is a while loop that takes Items[0] of the view's strip and adds it to toolStripMain. The loop assumes that ToolStripItemCollection.Add removes the item from its previous owner. On Mono it does not, so Count never falls and the loop never ends. The fix is to remove the item from the view's strip before adding it. The other containers need the same change in their loops, and I keep the comments accurate about the reason.

The selection problem comes from setting IsSelect directly. That puts the check mark on, but the stop path that StartNewComponente runs probably expects a view that was started through Starting. So the error view probably keeps its check. The view click handlers I can see do nothing while their menu item is checked, so the error view could never be chosen again. Calling _DS230ErrorInterface.Starting() instead puts the view through its normal start, and the Stopping in StartNewComponente then clears the mark. I prefer this to clearing IsSelect by hand, because it keeps a single path for the check state.

For availability, the views start with IsAvailable false, and Update only passes unit data to the error and frequency views. I follow the comment's description of the main container for a DS230: after the update, the error, frequency and monitor views become available. The scope view stays as it is; nothing in this container turns it on. The early return at the top of Update stays, so in that case nothing becomes available. That seems right, because without unit data there is nothing to show.

The container also needs Starting and Stopping. The container that manages it probably calls these through the shared container contract, as it does for the main container. Both simply return true, because switching between views is StartNewComponente's job, not the container's. I still need to check whether the interface requires these methods or whether they are only called by convention. The hosting side also now registers the DS230 plug-in at construction and shows and removes the container's view, so I should look at how that fits with the container's own start and stop.

A test should cover four things. The tool strip merge must finish on Mono, and the views' strips must end up empty with all their items in toolStripMain, in order. After initialisation, switching away from the error view must leave it unchecked, and selecting it again must raise its start request. Calling Update with valid unit data must make the error, frequency and monitor views available and leave the scope view unchanged. Starting and Stopping on the container must both return true.